The comment on the instalment (PARCELA) entry's chart-of-accounts fallback says a zero account code falls back to the default store-credit account. That misleads anyone reading or changing this rule. The comment should name the account the fallback actually means, the instalment account (PARCELADO, 10004).

When building the PARCELA Financeiro_Conta, the code chooses the account in this order. For freight it uses PlanoContaFrete__Codigo. Otherwise it keeps Plano_Conta.Codigo when that is greater than zero. If neither applies, it uses Plano_Conta__Padrao.Credito_Loja.toInt(). The comment reads the enum member's name literally and calls this "store-credit". As I understand it, the value behind that member is the instalment account, PARCELADO 10004, but I still need to check that against the enum and the chart-of-accounts data before I commit to the wording.

I am only correcting the comment. The expression and the freight branch stay exactly as they are. Renaming the Credito_Loja member would probably reach other callers and is a separate change, so I leave it alone. I am also not switching to a different constant, because the behaviour is what is wanted and only its description is wrong. A test should pin down two cases: a non-freight instalment with a zero account code lands on account 10004, and a positive code is kept unchanged.